Several public names in the pool game code are misspelled: the current-player property on the game controller is `PlayerPLaying`, the collision controller's path method is `CallculatePath`, the ball's flag is `CheckIFMooving`, and the ball manager's list of potted striped balls is `pottedStrippedBalls`. These typos leak into every caller, including the tests and the state-printing helper, and they make the code harder to read and search. I want them spelled correctly everywhere (`PlayerPlaying`, `CalculatePath`, `CheckIfMoving`, `pottedStripedBalls`) with no change to how the game behaves.

The ghost ball controller reads `gameController.PlayerPLaying` in almost every branch. That covers the Update dispatch over human and AI aiming and cue-ball placement, the three power-bar handlers, the shooting routine that resets the power cue, and the raycast code that picks `objectToHit`, calls `collisionController.CallculatePath()` and decides whether to draw the guide lines. One branch also writes it, when the human's turn hands over to `PLAYER_AI` with the mode set to `MODE_PLACING_CUE_BALL`. The logic is fine. The problem is the odd capital L in the name and the doubled letters in the method name.

The cause is plain misspelling in the declarations, probably in the game controller, the collision controller, the Ball class and the ball manager, and each caller copied the typo. The real fix is to rename the declarations and update every use. I could add correctly spelled aliases and keep the old names, but that leaves two names for the same state. An alias for a settable property also invites confusion about which one the tests should assign. Nothing in this project needs the old names kept for outside callers, so a straight rename is cleaner.

The rename spreads past this file. HandScript checks the current player during cue-ball placement. PocketManager reads the current player when it judges a pot, clears `CheckIFMooving` on a potted object ball and adds to `pottedStrippedBalls`. While I'm in PocketManager I'll also fix its private `ballNewPostion` field, which is set in Start and used when a potted ball is moved. The state printer reads the player and the potted striped count. The tests assign and assert on `Game.PlayerPLaying`, set and check `CheckIFMooving`, and look for a ball in `pottedStrippedBalls`. The declarations themselves live in files I still need to open and rename. If any prefab or scene serializes a public field by name, for example if `pottedStrippedBalls` is a serialized list on the ball manager, renaming it could drop the inspector data. I need to check that, and if so add `FormerlySerializedAs` or re-link the data.

Edge cases here are about completeness, not behaviour. One missed reference is a compile error, so the compiler will catch it. A string-based lookup would not, such as a reflection call, a SendMessage target or an animation event naming `CallculatePath`. I'll search for the old spellings as plain text across the whole project, including non-C# assets. Comments with other typos, like "whick" or "behinde", don't affect anything. I'll leave them unless they sit right next to a line I'm already editing, so the rename stays focused.

Every comparison must stay exactly as it is: the same constants (`PLAYER_HUMAN`, `PLAYER_AI`, `MODE_AIMING`, `MODE_PLACING_CUE_BALL`) and the same order of checks. Only the identifier text changes. In particular, the AI hand-over branch must still set the player before the mode, and `CalculatePath` must still run only on the human's turn, ahead of building `cueBallReboundLine` and `collidedBallLine` from `b1Path` and `b2Path`.

For tests, the existing suite already covers the behaviour through the renamed members. It checks who is playing after the opening frame and after the timer runs out, checks AI aiming once the player is forced to AI, and checks that a potted Ball9 ends up in the potted striped list with its moving check cleared. If those pass unchanged apart from the names, the rename has kept the behaviour the same. I don't think a new test is needed. A successful build plus the suite passing is what pins this down.